The generated data-access classes, such as clsDbPOD_Receipt, clsDbSupplierList, clsDbCustomer and clsDbTransactionHoldEntry, mark their shared lookup methods with Overloads or Shadows. These classes do not override or hide anything inherited, so the keywords suggest a relationship that does not exist. They also force every overload of the same name, including overloads in other partial files, to repeat the same modifier. I want these shared members declared plainly and consistently across the data layer. Callers must see no change, and each call must still reach the same overload it reaches today.

Right now clsDbPOD_Receipt declares each of its shared accessors as Friend Overloads Shared. That covers GetDataRow (a ParamArray of SqlParameter and an Int32 ID), GetDataRowLike, GetDataTable (no arguments, ParamArray, and Int32), GetDataTableSort (order string alone, with a ParamArray, and with an Int32), GetDataTableLike, GetDataTableLikeSort and GetDataSet. The class is Partial Friend NotInheritable. In VB, Overloads only matters when a member overloads a name from a base class. Within one class, same-name methods with different signatures already overload each other without any keyword. So the keyword adds nothing here except an implied base-class link. The class probably has no base type besides Object, and I want to confirm that in its other partial parts before I rely on it.

The keyword also causes a real problem. VB requires that once any overload of a name carries Overloads, every overload of that name in the type must carry it too, including overloads in other partial declarations. Anyone who adds a hand-written GetDataTable variant in another partial file then gets a compile error unless they copy the modifier. The supplier list class has the same issue in another form: its members are Shared Shadows, and Shadows cannot be mixed with Overloads on the same name. Dropping both modifiers makes every data class follow one plain rule.

I could go the other way and put Overloads on every member everywhere, so the modifier is at least consistent. I am rejecting that because the modifier still describes inheritance that does not exist, and the partial-file coupling stays in place. Removing it is the smaller and more honest declaration.

The removal has to cover every overload of a given name together, or the compiler complains. In this file that means both GetDataRow methods, all three GetDataTable methods and all three GetDataTableSort methods change at once. GetDataSet sits near the end of what I am changing. I need to check the rest of the file and any other partial parts of clsDbPOD_Receipt for further GetDataSet or GetDataTable overloads that still say Overloads. The same sweep applies to clsDbSupplierList and its Shadows members, to clsDbCustomer (including its Update sub), and to clsDbTransactionHoldEntry. I also want to check whether the generator that produces these classes still emits the keywords. If it does, regenerated files would bring them back.

Behaviour should not move at all. Overload resolution among members of a single class does not depend on the Overloads keyword, so GetDataRow(5) still binds to the Int32 version rather than the ParamArray one. GetDataTableSort with a string and an integer still binds to the Int32 form, because an integer cannot convert to SqlParameter. None of the bodies change. The Nothing-on-no-match results, the LIKE and = filtering, and the raw ORDER BY text all stay as they are.

For verification, the main check is that the whole project compiles with no new errors or warnings about overloads or shadowing. Beyond that, a few tests should pin down how calls bind: the ID overloads of GetDataRow, GetDataTable and GetDataTableSort should each return the row or table for that ID. The ParamArray overloads should still apply = filtering, and the Like variants should still apply LIKE filtering. A call with an empty parameter list should still reach the ParamArray overload, where the name has no overload that takes no arguments, and return every row, for the overloads whose ParamArray handling already does that.